The shift, TrueType-text and date-formatting code in this DALRELIO source file is cluttered with throwaway locals. Variables like `fileName`, `outPcxStr`, `buffer`, `buffer2`, `buffer3`, `currentCulture` and `week` are each assigned once and read once. Several loops copy a fixed bound into a `lastIndex` variable first. This makes the routines longer and harder to read than they need to be, and it is inconsistent with the surrounding files, which are getting the same tidy-up. I want the file simplified so each expression appears where it is used. Everything the printer receives, every file written and every value computed must stay exactly as it is today.

The file builds printer commands and temporary images from several places. When a TrueType font is needed, it creates a `PrivateFontCollection`, stores `NombreTTF(namefont)` in a local `fileName` and passes that to `AddFontFile`. This happens in two places. The one-bit image path stores `folder + "\\jds7aux.pcx"` in `outPcxStr` before calling `MainWindow.Grabar_PCX`. The send routine multiplies `startpoint.X` and `startpoint.Y` by ten into `x` and `y`, builds `buffer`, then `buffer2` or `buffer3`, and hands each to `MainWindow.Envia`. The date code holds `CultureInfo.CurrentCulture` and the week number in locals only so it can read the culture's calendar and call `ToString()` on the week. None of these temporaries is reused, so they add names without adding meaning.

The loops follow the same pattern. Three of them set `lastIndex = 95` and run `i <= lastIndex` over the 96-slot shift arrays. One sets `lastIndex = CargaFont.maxfonts - 1` and runs `i <= lastIndex` over `MainWindow.ttfs`. I plan to write the literal bound straight into the three shift loops. For the font search I will use `i < CargaFont.maxfonts`, because that reads as "every font slot" and drops the off-by-one arithmetic from view. For integer operands the two forms are equivalent, including when `maxfonts` is zero, where neither loop runs. I will also check the declared type of `CargaFont.maxfonts`. Even if it is a byte, the comparison is promoted to int, so the behaviour holds either way.

I considered the opposite approach: keep the locals and give them better names. That is what the companion files are doing for `sitem2`, `etiq`, `parrafo` and the x/y/linew sizes, which become `fontNumber`, `muestra`, `ancho`, `alto` and `nlineas`. But those variables are reassigned or read more than once, so a name helps there. Here each value is used exactly once, so removing the local is cleaner than renaming it. I will keep `fontNumber` in the TrueType branch of the send routine. It gives meaning to the `NumeroFont(namefont) + 8` offset, and it matches the name the other files now use for the same value.

The step most likely to go wrong is folding the position arithmetic into the concatenation. In `"T," + startpoint.X * 10 + ","`, multiplication binds tighter than `+`. The product is therefore computed as an integer before it is turned into a string, which matches the old `x` and `y` exactly. The font line behaves the same way. `fontNumber + ","` concatenates an int with a string, and `font.ToString()` stays explicit. The PCX path expression is the same string as before, just passed directly. The week expression still uses `CalendarWeekRule.FirstFourDayWeek` with Monday as the first day, under the current culture's calendar.

Nothing outside this file depends on these locals, since they are method-scoped. The other files are receiving the parallel cleanup. I will leave the surrounding comments in place, because they still describe what the inlined expressions do: positions sent as millimetres times ten, TrueType indices offset by 8, and the week rule.

A test should check that output is identical. For a visible shift element, it should capture what `Envia` receives for both a built-in font and a TrueType font and compare it byte for byte with the current output, including the "T," header with scaled coordinates. It should confirm that the shift code string still covers all 96 slots and that the last matching slot still wins. It should also confirm that a font name found at the final index of `ttfs` is still found. Finally, it should check the date text for a date near a year boundary, so the week number under FirstFourDayWeek is pinned down.